The dialog for creating a new trial balance pattern by copying an existing one has no test coverage. When a user picks an existing pattern, types a new name and presses OK, the dialog has to ask for the chosen pattern to be copied under that name. It must carry the selected header's Id and pattern, the Copy duplication type and an insert request. The pattern list also has to show existing headers sorted by name, with the initial-data entries after them. Without a test, a regression here could quietly copy the wrong pattern or none at all, so this behaviour needs to be pinned down.

The test class already drives dialogs directly. It shows them, finds controls through AllControls, and checks DialogResult and the selected item. AccTbKsCreateDialog, built with true, takes its data from TrialBalanceHeaderList and DataPatternList. It reports the user's choice by raising RequestDBUpdateTBPattern with a RequestTbKsPatternDBUpdateEventArgs. That args type lives in TORMETO.Acc.ClCommon, so the test file needs that using. I need to confirm the exact property names on the args class: PatternName, HeaderId, PatternId, DuplicationType and RequestDBUpdateType.

I'm testing through the real controls and not by calling internal methods, because the behaviour that matters is what a user sees and does. I add the headers out of order, "b月次" before "a年次", so the test checks that the combo sorts them by name and doesn't just keep insertion order. I expect the data pattern to appear after them as "<初期データ:2026/04>". That string format is my reading of how the dialog renders DataPattern entries, and I should check it against the dialog code. Index 1 then lands on "b月次" (Id 7, Pattern 2), not on the second-added item. That catches a mismatch between the displayed order and the lookup of the backing item. The Id and Pattern values differ from each other on purpose, so swapping HeaderId and PatternId would fail the test.

The test assumes the dialog has exactly one TormetoLabeledComboBox and one TormetoLabeledTextBox, and a button named "ButtonOK". I use Single() so that a layout change fails loudly and doesn't pick the wrong control. The assertions pin down the OK result, the typed name "部門別", HeaderId 7, PatternId 2, DuplicationType.Copy and RequestInsert. If request stays null, the test fails with a null reference, which still shows clearly that the event never fired.